When the client is launched from a vpxclient:// link, it ignores any locale the caller puts in the link, so the UI language cannot be set from the link. The client should accept a locale parameter in the URI, apply it for the session, and log the locale it uses.

This test launches the first instance with "-m -e" and a vpxclient URI carrying server, sessionTicket and thumbprint. It waits for Successful and checks that the server saw "/sdk 200". Whatever parses the URI probably reads only those known keys and drops the rest, so a locale in the link has no effect. I want the parser to pick up a locale key, such as de_DE, and pass it to whatever sets the UI or session language, which still needs a look. It should be handled the same way sessionTicket is, not through a separate command-line flag, so that a single link carries everything. The new value also needs to appear in the process output.

For the test, I put locale=de_DE between sessionTicket and thumbprint in the query. That checks the key is found when it sits between other parameters. After Successful I wait for "locale de_DE" in the output, so the parsed value must be logged in exactly that form. The existing assertions stay as they are. This confirms that adding the parameter does not break login, and that the second launch with an unrelated vpxclient URI still behaves the same.